The access-time collection (BSColThoiGianTruyNhap) has no way to enter new access records by hand. Its sibling collections do. An administrator needs to open the access-time form and add log-in/log-out entries one after another, each saved when confirmed, the same way users and groups are entered.

Right now BSColThoiGianTruyNhap only loads and enumerates records. Other collections, such as users and groups, expose an InputData(caption) entry that frmMain calls. I want the same shape here. I'll give frmThoiGianTruyNhap a fresh BSThoiGianTruyNhap built with this collection's TableName, DBWork and DataIOMethod. Its ID starts at 0, so Save inserts it and reads back @mvarID. The new object binds to the form through SetControlToObject, then the form's controls are prepared and ShowObject fills them, which leaves the times blank when empty. I set the form's InputData, IsSaveInput and Col so the form itself saves each OK and clears for the next entry. Per-entry handling belongs in the form, not here. The function returns whether the dialog ended with OK, and the form is disposed afterwards.

Things to check: the form must expose InputData, IsSaveInput, Col and PrepareControls, which I still need to confirm. Blank times must still save as NULL. A test should enter one record with empty log-out and confirm that a row is inserted and the ID is assigned.